A tag that has been positioned on a plan should appear on the flat plan view as a tag marker, just as it would in the model. Right now a placed tag may not be drawn on the plan at all, so users have no way to see or find it there. I want placed tags to show up on the plan reliably, with a regression test that covers this.

The ViewerTagHotspotGroupingEngine constructor takes the parent ViewerHotspotEngine but sets nothing from it. Its HotspotGroupDrawableFactory property stays unset, and so, probably, does TagHotspot3DDrawableFactory. The likely result is that the flat viewer's tag hotspot path has no factories to build markers with, and a tag placed with SetPosition never ends up in TagHotspotCollectionDrawable.MarkersById. The fix is to assign both in the constructor. The tag drawable factory should be the parent's, so there is one shared instance. The group factory should be a new TagHotspotGroupDrawableFactory built from the parent viewer's R2SViewerInterop, Id and GetOverlayCamera. I prefer wiring this once at construction over lazy lookups at draw time, because the dependencies are fixed by then.

For the page test, I create a dataset and a tag, position it at (6, 5, 1), and render the plan. The built-in icons are not served in the test host, so the test puts a tag icon record into ModelStore under a lock. Then it waits, with a 30-second timeout, until MarkersById holds exactly one TagHotspot3DDrawable and its TagId matches the tag that was created.